The CEDI dispatch test builds its applied orders by writing rows straight into the order tables. Because of that, it never checks the stock side of dispatching. An order applied through the service commits its quantity at the distribution centre warehouse. Marking that order as not dispatched should free that commitment, and nothing verifies this today. The test should create and apply its orders the same way the site does. It should then show that two orders of 2 commit 4, and that not dispatching one leaves 2. A stuck commitment would quietly block stock at the CEDI.

The helper Pedido_Aplicado currently runs two raw inserts. One puts a Pedido_Encabezado row in state 'AP', dated 2031, with a caller-chosen Pedido_Id. The other adds one Pedido_Detalle line of 2 units of P1. The rows look applied, but nothing the apply step normally does has happened. In particular, no quantity is committed against warehouse 1 of CEDI 1. So Despacho_PedidoNoDespachado_YTiempoDeOtro can check that Pedido_NoDespachar sets Desp_Estado to "NO". It cannot check what matters for stock, which is that the committed quantity comes back.

I want the orders to come into being through the service. Pedido_Insert gives a real saved order in state "GU", and Pedido_Aplicar then applies it. Building by hand the extra rows that apply would write is an option, but that just repeats the business rule inside the test. Any drift between the test and the service would go unnoticed. Going through WCFInventario also tests the insert and apply path for free.

For the DataSet I reuse FacturaInsertTests.Tabla. As I read it, it takes a table name, a space-separated list of columns that stay null, a list of string columns, and then name/value pairs. The header gets an "Encabezado" table and the lines get a "Detalle" table. The columns are the ones I expect the service to read. Those include CEDI_Id and Bodega_Cedi at 1, a Pedido_Cantidad of 2, and a single line of 2.0 of P1 at 5.0 with factor 1. Pedido_Insert returns a string starting with "ID:". I assert that prefix, then write the parsed id back into the header row before calling Pedido_Aplicar, and I expect an empty message. Dates become Today instead of the fixed future date, because the apply is dated now anyway. The helper signature changes to take the token and the company, since the caller no longer picks the order number.

That brings up the main edge case. The rest of the test still refers to orders 1 and 2: Pedido_NoDespachar on order 1, the picking list and TRegDespachoTiempo on order 2, and the Escalar check on Pedido_Id = 1. This only holds if Pedido_Insert numbers orders per company starting at 1. Each test uses a fresh Empresa_Nueva, so that is probably true, but the numbering rule in Pedido_Insert still needs a look. If it turns out to be global, I would have the helper return the id and thread it through.

The assertions I add go through WCFCatalogoAux.AXB_ListKey for company, CEDI 1, warehouse 1 and P1. After both applies, Comprometido should be 4.0, which shows that apply commits. After Pedido_NoDespachar on order 1, it should be 2.0, which shows that only that order's 2 are released and the other order's commitment stays. The existing checks on the "NO" state, the picking list table name and the timing record remain as they are. Whether Pedido_NoDespachar already releases the commitment, or needs to be taught to, is something I have to confirm in the service. This test is what will pin it down either way.

Articulo(vLlave, vEmp, "P1", 10) sets up the article with 10, presumably as stock. The apply should not be refused for lack of stock at the CEDI for 4 units. If the apply checks CEDI stock against a different warehouse, that setup may need adjusting, and I will watch the apply's returned message for that.